The enemy attack scripts do not build. Calls to `ChangeState`, `Attack` and `HitPlayer` use argument names that don't match the methods' parameters, and one call to `ChangeState` passes no arguments at all. The project should compile again, with the enemies behaving as intended.

Right now the attack routine calls `movementController.ChangeState(state: false)`. The declaration is `ChangeState(bool pUp, float pTime = 0.5f)`, so the name `state` doesn't exist and the call won't compile. The timer callback also calls `ChangeState()` with nothing, which fails because `pUp` has no default. `Attack(pCanMove: false)` and `HitPlayer(pHeadshot: true)` are probably broken the same way, though I still need to check their signatures. The same `HitPlayer` call sits in a sibling enemy script and needs the same fix.

I could rename the parameters to match the call sites, but that would ripple to every other caller. I could also switch to the real names, like `pUp:`, but that keeps the calls tied to names that have already drifted once. Passing the bools by position avoids both problems. It only works if the bool is the first parameter of each method, so I have to confirm that for `Attack` and `HitPlayer`.

For the empty `ChangeState()` call, I'll give `pUp` a default of `true`. The doc comment says true means "get him up", and that is what the delayed call is meant to do. A build check is the main test. Beyond that, an enemy should go down on `ChangeState(false)` and stand again when the timer fires. A successful roll should still report a headshot, and the delayed `Attack` should still run with movement disabled.